Sending a packet to a single client goes through an extra private helper that only forwards its arguments, so the public send method is a pass-through. I want one single-target send path, with no change in behaviour, so that future changes to targeted sends happen in one place.

Right now the three-argument SendPacket does nothing but hand its arguments to a private SendTo. SendTo holds the real logic: it returns early when the packet is null or the target isn't in _clients, then asks NetworkManager.Instance to prepare the outbound packet and calls Send. The four-argument overload that takes includeCompanions also calls SendTo and ignores that flag. I'll move SendTo's body into the three-argument SendPacket, delete SendTo, and have the companion overload call SendPacket(targetId, packet, reliable).

The risk is overload resolution and infinite recursion. A call with three arguments matches the three-argument SendPacket exactly, with no optional parameter omitted. It also matches the four-argument overload only by filling in the default for reliable. C# prefers the candidate that needs no defaults, so the call reaches the real implementation, not itself. includeCompanions stays unused, as it is today. A test should send through both overloads and check that a packet reaches a known client once, that a null packet or unknown target sends nothing, and that nothing recurses.